The invoice or order detail screen labels its tax line with the current user's profile VAT rate. Orders placed under a different rate therefore show a percentage that does not match their tax amount. A fixed-amount discount also appears as a positive number. The screen should show each order's own tax rate and show fixed discounts as a deduction.

When the view model is initialized with a model, it builds TaxString from SettingsService.UserProfile.VatValueForGoods. That is a live profile setting, not a property of the order. TaxValue, by contrast, comes from model.TaxAmount. If the user's VAT setting changes, or the order used another rate, the label's percentage contradicts the amount beside it. The fix is to format the label with a per-order percentage, model.TaxPercentage. The model probably does not carry that field yet, so the model and wherever it is populated or deserialized need it too. I also need to decide what to show when the value is missing or zero.

For a fixed-amount discount, DiscountAmount is formatted with two decimals but has no sign. It reads like a charge. I'll prefix it with a minus sign. The percentage branch still needs a look, because its display should stay consistent with this. A test should pin down two things: TaxString uses the model's percentage even when the profile differs, and a fixed discount renders as a negative value with two decimals.